When a discharge has already been saved for a patient's track number, reopening that track in the discharge form shows nothing of it. Staff cannot see what was recorded, and they have to retype the diagnosis, vitals, reports, advice and prescribed medicines to review or reprint it. When a track number with a saved discharge is opened, the stored record should appear in the form's grid and every field should be filled in again, including each advice line and each medicine row. A track with no saved discharge should show an empty grid and leave the form untouched.

The discharge form can write a record to the PatientDischarge table, but it has no path that reads one back. The save side flattens two grids into single text columns. Advice is joined with "#", and treatment is a "#"-separated list of medicines whose seven fields are joined with ";", in the layouts GetAdviceList and GetTreatmentList produce. Nothing reverses that, so a saved discharge is effectively invisible from the form.

I want one routine that queries PatientDischarge by TrackNumber, lists the result in DataGridView1, and pushes the first row back into the controls. I'll follow the pattern used elsewhere in the project: a parameterised OleDb command on the shared Conn, filled through da into ds under a named table, with that table cleared first so repeated loads don't pile up. For the grid I'll copy each DataColumn into the grid cell of the same name. Listing every column by hand in two places would drift, and matching by name keeps the SELECT as the single definition. That means DataGridView1 must have a column for every selected name, or indexing will throw. I therefore alias Advice to Advice1 and Department to DepartmentName to match the grid's column names, and I still need to check the designer for the rest.

Unpacking the form fields is mostly straightforward. Text fields take the value concatenated with "" so DBNull becomes an empty string rather than an exception. DischargeTime and EventTime each feed a date picker and a time picker. I only assign them when IsDate holds, because a null or malformed value would otherwise throw from the picker. Department goes into ComboBoxDepartment through the DepartmentName alias.

For advice I split on "#", trim, skip blanks, and add one row per entry to DataGridViewDoctorAdvice. For treatment I split on "#" and then on ";". A piece is loaded only when it has exactly as many fields as the seven prescription columns: MedicineType, MedicineName, MedicineDose, MedicineRoute, MedicineGuidance, MedicineDuration and GenericName. Anything else is skipped, including an empty trailing piece or a malformed one. Mapping by a fixed column-name array keeps the order tied to what the writer produces. If the writer's field order ever changes, this array must change with it.

If no record exists, the grid is cleared and the routine exits before touching the form, so a new discharge starts clean. Only row 0 feeds the controls. If several rows exist for one track, the rest appear only in the grid. I still need to look at where this is called from, such as leaving the track number box or on form load. I also need to check whether the advice and prescription grids are cleared before this runs, since the routine only appends rows to them.

Tests should pin down several cases. A saved discharge must round-trip through save and load with all text fields, both pickers, every advice line and every medicine row intact. A record with null EventTime or DischargeTime must load without error and leave those pickers unchanged. Empty Advice and Treatment must add no rows. A treatment entry with the wrong field count must be dropped while its neighbours still load. A track with no record must give an empty DataGridView1 and unchanged fields.